When C# code creates a string from a character and a count, as in new string('!', 3), the Java output should call the repeat-char helper. That should hold in a declaration, and also when the creation appears inside an assignment or as a method call argument.

Right now ConvertCreateStringCalls runs early in the statement pipeline. It comes just after ConvertParenthesizedLambdas and before the replacement-set object-creation and method-call conversions. The rule looks for the Java spelling "new String(". At that early point, a statement other than a declaration probably still reads "new string(". The lowercase C# keyword only becomes String once StatementConversion.ConvertKeywords has run. So the rule probably matches only in declarations, and "s = s + new string('!', a)" or "M(new string('-', 2), ...)" fall through unconverted.

I'd rather not widen the rule to accept both spellings. Instead I'll move the call to right after ConvertKeywords and before ConvertPrimitiveTypeMembers. By then every statement has the Java spelling. I'll add a comment saying why the call sits there. I still need to check that the earlier object-creation conversions don't rewrite "new String(...)" first. I also need to confirm the declaration case still works.

The test should cover all three contexts together: a declaration, a string concatenation, and a call argument mixed with other arguments. Each should give helperclasses.StringHelper.repeatChar.